Two display problems in the multi-file data comparison view. When the "one screen" layout is chosen in the multi-view settings (ViewModel 1), records are still split across pages by the configured page count, when they should all appear together. The curve chart's X axis is also treated as dates, but its values are seconds from each file's start, so ticks and cursor readouts are wrong. Both should display correctly.

Right now the paging setup sets StartCount to 0 and endCount from Settings.Default.PageCount minus one, then takes PageCount as the row count of m_MyData divided by PageSize, rounded up. This happens whatever view mode is active, so the one-screen mode still pages. I plan to check Manage.MulInfo.ViewModel and, when it is 1, set PageSize to the full row count and endCount to PageSize minus one. That gives one page holding everything. I clamp with Math.Max(1, …) so an empty table does not make PageSize zero, because the next lines divide by it and take a modulo. I am not changing the setting itself, because the other modes still depend on it.

The chart pane sets XAxis.Type to AxisType.Date. The points, though, are seconds from the start of each file, and the cursor code reads them that way. ZedGraph therefore draws them as tiny date serials. Making the axis Linear fixes the tick labels and keeps the cursor consistent. A test should cover mode 1 with zero, one and many rows, checking PageCount and endCount, and should confirm the other modes keep their old paging.